In the start-point leave and end-point arrive handlers, each method copies its `arriveObjState` parameter into a local `state` variable that does nothing but feed the `switch`. This is noise that makes the handlers harder to read. The handlers should read cleanly and behave exactly as they do now.

Both `StartPoint_Leaved` and `EndPoint_Arraved` take an `ActionState arriveObjState` parameter. Each assigns it to a local `ActionState state`, leaves a blank line, and then switches on `state`. The local is never reassigned, so it is only an alias. I'll switch directly on `arriveObjState` and drop the local. Nothing else references `state` in those methods as far as I can tell, but I'll confirm that before deleting it. The case labels and their bodies stay as they are.

`ActionState` is an enum passed by value, so switching on the parameter gives identical branching, including the `Inactive` and `Arrived` cases. A rename of the parameter would be the other option, but the existing name is descriptive enough. This is a pure refactor, so existing behaviour tests covering each state transition should pass unchanged. No new test is needed beyond confirming that the build succeeds.